In the e-mail table action bar, three things go wrong today. After a user confirms deleting the selected e-mails, the bar keeps spinning until the component is rebuilt. This also happens when the selection turns out to be empty. The magic-wand action ("toverstaf") should only accept documents in the 'In Gebruik' state, as its own warning says, but other states can slip through. When every selected e-mail fails to open for validation, the user sees no error and nothing is logged. The bar should stop loading once it is done, select documents strictly, and always report total failure.

In the confirmed-delete handler, `_loadingEmails` is set to true and never reset. That holds on the early return when `GetSelectedEmailsCallBack()` yields no documents, and after `RemoveDocumentsCallback` and `RefreshEmails()` complete. The existing comment admits this. I'll clear the flag on the empty-selection return and after the refresh, and update the comment to match. There is also a return when `GetSelectedEmailsCallBack` is null. I still need to look at what that branch does with the flag. A test should confirm the flag is false after both the empty-selection path and the full delete path.

The wand check rejects documents whose state is in `invalidDocumentStates`. That is a deny-list, so any state not listed, including new ones, passes. The warning text says only 'In Gebruik' is allowed. I'll invert the check to `!allowedDocumentStates.Contains(d.State)`, still combined with `d.IsRemoved`, so only explicitly permitted states pass. I need to make sure `allowedDocumentStates` is declared with the right contents, presumably just the in-use state. A test should feed documents in an unexpected state and expect the warning.

In the validation flow, the error toast sits inside the block guarded by `firstDone`. When every validatable e-mail fails, `firstDone` stays false, that block is skipped, and the "geen documenten kunnen worden gevalideerd" toast never appears. I'll add an else branch for `_failedDocumentIds.Count > 0`. It logs the failed ids via `Logger.LogError` and shows the same error toast. It does not navigate away. I'm not moving the toast out of the `firstDone` block, because that block also delays and navigates to the manual validation page, which is wrong when nothing succeeded. `SetProcess(null, total)` still runs afterwards. A test should make all documents fail and assert that the error toast shows and no navigation happens.